In the dashboard designer's action dialog, saving an action of type "set data options" uses the wrong selection. The multi-year comparison check and the stored parameter are both taken from the target combo box, not from the chosen data option. The wrong option name is saved, and the check on "ComparisonPrevYearMulti" misfires. The action should save and validate the data option the user actually picked.

In the EActionType.SetDataOptions branch the code reads cmbTarget.SelectedItem three times: for the null guard, for the comparison against ELanravanDataOption.ComparisonPrevYearMulti, and as the value written to ServerAction.Parameter. For this action type the user picks the option from cmbAttributes, so the target combo is the wrong source. It is probably holding a target rather than an option name. The result is that Parameter gets the target text. The rule that tbParameter must split on ';' into at least two parts only fires when the target's text happens to equal the enum name. I switch all three reads to cmbAttributes so the guard, the check and the stored value come from one control. Leaving any one on cmbTarget would let a null or a mismatch slip through.

I still need to confirm that cmbAttributes is filled with the ELanravanDataOption names for this action type. A test should cover three things. Picking ComparisonPrevYearMulti with a single value must be rejected. Picking it with "2022;2023" must be accepted and clear nothing wrongly. Parameter must then equal the chosen option name.